Handlers attached through the .NET event interfaces for the plugin, application and basket module events never fire. Subscribing to Activated, Toggled, UpdateActionState, Minimized, Maximized, Normalized, Shown, Hidden, VetoableAction or CurrentViewChanged on OBSPluginEvents_Event, OBSApplicationEvents_Event or BasketModuleEvents_Event should connect the handler to the event source, and each notification should reach it. Removing a handler should disconnect it. Removing one that was never added should do nothing. The host's connection point should be let go once no handler is left. Without this, add-ins cannot react to host events with ordinary C# event syntax.

The file already has sink helper classes for the three source interfaces. Each helper receives the COM callbacks and forwards each one to a delegate field such as m_ActivatedDelegate or m_CurrentViewChangedDelegate, and it ignores a notification when that field is null. Each helper also carries an m_dwCookie that is zero until it is connected. What is missing is the piece that turns `+=` and `-=` on the _Event interfaces into Advise and Unadvise calls on a connection point. The interfaces do not name an event provider, so the runtime has nothing to create when a caller subscribes through the COM object.

I will write one provider per source interface: OBSPluginEvents_EventProvider, OBSApplicationEvents_EventProvider and BasketModuleEvents_EventProvider. Each one is named from its _Event interface through a ComEventInterface attribute, which is a separate change in the interface files. The runtime creates the provider with the event source object, so the constructor takes a single object and casts it to IConnectionPointContainer. The add and remove steps are the same for all three providers. Rather than write that logic three times, I will put it in a generic EventProviderBase<TSinkHelper>. The only part that differs per type is where the cookie lives, because each sink helper type has its own m_dwCookie field. Two small abstract members, GetCookie and SetCookie, cover that.

Each added handler gets its own new sink helper, with only that event's delegate field set, and its own Advise cookie. I could instead keep one shared helper and combine delegates into its fields. I am choosing one helper per handler because it keeps Unadvise one-to-one with a cookie and matches how the helpers are already shaped. The connection point is found lazily on the first add, using the source interface GUID, and is dropped when the last helper is unadvised. Dispose unadvises every helper that is still kept. The connection point is released only when Marshal.IsComObject says it is a runtime callable wrapper. A managed event source, which the tests will use, has no COM reference to release.

Removal takes the handler plus a selector for the event's delegate field. It unadvises the first kept helper whose field equals the handler. This covers several cases. A null handler matches nothing. A handler that was never added leaves everything unchanged. A helper made for another event has a null field, so it cannot match. If the same delegate is used for two different events, the field selector keeps them apart. If a handler was added twice, one removal takes away only one of its subscriptions. Dispose with nothing added loops over an empty list and skips the release, because the connection point is still null. All of this runs under a lock on the helper list, so concurrent add and remove calls do not race on the connection point or the cookies.

Around this file, the three _Event interfaces need the ComEventInterface attribute pointing at the new provider types. The file also needs usings for System.Collections.Generic and System.Runtime.InteropServices.ComTypes.

The tests should create the provider the same way the runtime does: read the attribute from the _Event interface and activate the provider type with a stub host that implements the connection points. For each event, they should fire every method on the sink and check that the right handler receives it with its arguments. For VetoableAction, the test should check that the same info object arrives. They should check that only the matching source interface GUID is requested from the container. They should also check that removing a handler unadvises its cookie, that removing an unknown handler is harmless, and that the point is given up when the last handler goes.